In the long-term training view, two local variables have throwaway names that hide what they hold. One is the upper bound for the training unit slider, picked by the number of training days. The other is the running sum of the unit sliders behind the workload percentage. Give them descriptive names so the setup and workload code reads clearly. Behaviour must not change.

In the slider setup, a temporary called traUnitMaxValTmp holds the maximum for TrainingUnitSld. It is gdData.MaxAutomatedTrainingUnitsSixDays when TrainingDaysSld.value is above gdData.MinAutomatedTrainingDays, and gdData.MaxAutomatedTrainingUnits otherwise. It is then passed straight into SetupSlider. In UpdateWorkLoadDisplay, loadtmp sums the value of every slider in UnitSliders. The sum is cast to int, multiplied by 10 and shown with " %" in WorkloadValue. Neither name says what the value means. "load" is also misleading, because the accumulator holds a count of units and only becomes a workload percentage after the multiplication. I'm renaming them trainingUnitMaxValue and totalUnits, which match the nearby comments about unit maxima and unit sums.

This is a purely local rename. Both variables are declared and used only inside the blocks I'm touching, so nothing else in the class or elsewhere needs updating. I'm leaving the condition, the int cast and the times-ten scaling exactly as they are. Truncation happens before the scaling, so any fractional slider values still floor the same way. No new test is needed. Any existing check that five sliders at 2 units each show "100 %", and that the unit slider's maximum switches when the day count passes MinAutomatedTrainingDays, should still pass unchanged.